Calling the staff-group lookup's GetIn with a large key list on a database other than SQL Server empties the caller's list as a side effect. Callers that reuse the list afterwards, or that hit an error partway through, lose their keys. The list passed in should stay untouched.

In the GetIn of ALMaGruppeBase, myInList is simply assigned pInList, so it is the same object. From 1000 values on, on non–SQL Server databases, the batching path loops while myInList.Count > 0 and pulls entries off it into keys. That drains the caller's list. The existing comment even says the list passed in is always empty afterwards. If the first batch query throws, the caller is left with a partly emptied list. The fix is to have myInList start as a new List<string>(pInList). This costs one shallow copy of strings. Any other way would mean reworking the consuming loop into index-based iteration, which is more change than this needs. The comment also needs rewording so it describes the copy.

ALMaGrpBezBase's GetIn has the same pattern with loKeyList, so it gets the same copy. A null pInList would now throw in the constructor. Whether callers ever pass null probably needs a look. A test should call both GetIn methods against an Oracle-type handler with exactly 1000 keys. The query fails because no server is there, so the test catches the exception and asserts that the caller's list still has 1000 entries.